The joystick movement code no longer builds against the joystick speed settings in GameManager. Forward movement, the right joystick's up/down movement and the automatic glide toward a trigger object all use these speeds. The controller needs to build again, and all three movements should keep their current behaviour: the same distance per frame for a given speed, ratio or frame time.

The controller reads GameManager._Instance.m_JoyStickData.moveSpeed in two places. One moves the transform forward by move * moveSpeed * ratio. The other passes moveSpeed * Time.deltaTime * 0.22f as the step to Vector3.MoveTowards when m_CurrentTriggerObject is set. It also reads moveSpeed_UpDown, scaled by dir.y and ratio, for the Y component of a new Vector3 in onMoveRightJoystick. All of this is Vector3 and float arithmetic. The likely cause is that these speed fields are no longer float, perhaps double so they can be set from data. Vector3 has no operators for double, and Vector3's constructor and MoveTowards take float, so each expression stops compiling.

I'll cast each speed to float where it is read, rather than change the field type back. The data class probably changed on purpose, and other code may depend on its new type, which I still need to check. A narrowing cast loses only precision that does not matter for movement speeds. I also need to search for any other reads of these fields in Vector3 maths. A test should check that one forward move changes localPosition by forward * speed * ratio. It should also check that the right joystick changes only Y, by dir.y * moveSpeed_UpDown * ratio.